Two figures come out wrong in the monthly reports. On RNOM, an RFC typed in column H that has no payroll receipt for the month still shows a name, which belongs to a different employee whose RFC sorts just before it. Also, the last RFC in the list gets no figures at all. On IVAM, the "bank deposits" row adds up what the user typed on COBROS and PAGOS in the invoice's own currency, so a USD collection counts as a peso amount. Both reports should show each listed RFC's own data and show deposits in pesos.

The RNOM test today puts one RFC in H5 and the word "FIN" in H6, probably as an end marker, so it never looks at an unknown RFC or at a real RFC in the last position. The wrong name in I6 suggests the name lookup uses approximate matching and falls back to the next smaller RFC. It should match exactly and give 0 when nothing matches. The missing last row looks like an off-by-one in how far the RFC list is walked. Both fixes live in the RNOM-filling code, which I still need to check. To pin them down, the test puts a made-up RFC in H6 and repeats H5's RFC in H7. It expects 0 in I6, and in I7 and J7 it expects the same name and 8400 as row 5. The cleanup range grows to H5:H7.

For IVAM, each month's row 32 and row 33 formula runs SUMAR.SI.CONJUNTO over COBROS!H and PAGOS!H, filtered by the month in column I. H holds what the user types, in the document's currency. I could convert inside each month's formula, but that would repeat the exchange-rate logic across twelve columns in several files. Instead I point every month's formula at a peso column, X, on COBROS and PAGOS. Whatever code fills those sheets must then write X as the typed amount times the invoice's exchange rate. I still need to check that writer, and what it does when the rate is missing or the currency is MXN, where X should simply equal H.

The new test imports a PPD USD invoice at 17.50, types 1000 in H2 and month 2 in I2, selects February, and expects 17500 in IVAM C32. That covers both the conversion and the month filter. Rows 32 and 33 for every other month need the same switch to X, and PAGOS has to get the same peso column.